In this text box control, the caret ends up in the wrong place after the control is moved. If the box is repositioned without changing height (for example by a different margin, alignment, or container size), the caret line stays where it was drawn before. Separately, pasting clipboard text that is empty makes the paste path receive no text where it expects a string. The caret should follow the control, and pasting empty text should do nothing harmful.

In OnDraw I save ActualHeight, recompute the offset and size through LayoutFunctions.CalculateOffsetAndSize, update the border and text visuals, call TranslateText, and then call CreateCaretVisual only when the height has changed according to DoubleTolerance.AreNotEqual. The comment explains that the caret line's length depends on height. Its position probably depends on ActualLeft and ActualTop too, so a move alone leaves the caret visual stale. I could always rebuild the caret, but that throws away the reason the check exists. Instead I keep the existing pattern: I also save ActualLeft and ActualTop before the layout step and rebuild when any of the three values differs beyond tolerance. A test should move the control without resizing it and check that the caret follows. It should also check that a redraw with identical bounds does not recreate the caret.

In the paste handler, the code reads the text with GetTextDataAsync and takes the first line with StringReader.ReadLine. ReadLine returns null on empty input, and the result then goes to the selection box logic as s, which probably expects a string. I will coalesce the null to an empty string, so pasting empty text becomes an empty insert. That is simpler than adding an early return. A test should paste "" and confirm that nothing throws and the text is unchanged apart from any selection being replaced.